The type named HandleTree is really a linked list of 32-bit values, as its own doc comment says, and its pair wrapper is called HandleTreeRoot. The names suggest a tree, so readers go looking for tree logic and misread the node arithmetic. Rename the struct, its pair type and every helper built on them so the names match what the code does. Behaviour must not change.

The struct is documented as a "list of 32-bit values." The helpers around it are plain list operations. BuyHandleTreeHead just returns BuyListHeadNode, TidyHandleTree forwards to TidyList, and InsertRangeWithTag follows next pointers from _First to _Last. It links each copied node in before _Where and bumps the count at offset 8. None of this is tree-shaped, so the "Tree" naming is misleading. The pair type is no tree root either: it holds a PduBuilder* at +0 and the list at +4. I'm renaming to HandleList and HandleListEntry, and changing the helpers to match: BuyHandleListHead, TidyHandleList, InitHandleList, DestroyHandleList, DestroyHandleListEntry, InsertHandleListRange and HandleListIteratorEquals. The parameter "tree" in InsertRangeWithTag becomes "list".

This is a pure rename. All offsets, sizes (12 and 16), layout attributes and pointer arithmetic stay exactly as they are. The nested InsertPosition and SourceIterator types keep their names and move under the renamed struct. Every caller in the other files has to follow in the same step, including DestroyPduBuilderNodeValue and RootAsPduBuilder. Otherwise the build breaks. I still need to grep for any leftover HandleTree references, in comments as well as code. The PduBuilderTree and IntTree types really are trees, so they stay as they are. A clean build plus the existing PDU builder tests should confirm nothing changed.